In RetrieveProducts, the list of product identifiers sent to the Amazon item data request sits in a local variable with the generic name "array". Someone reading the store setup code cannot tell at a glance what that collection holds. The variable should have a name that says it is the set of product IDs. The purchase logic must behave exactly as before.

RetrieveProducts builds a string array of 13 entries. Each entry is a product identifier constant: the PICredits1–5 packs, the PITapsplosions and offer items, PILevelAll and the two PIUnlockAll items. The method also fills presentableNames with display strings. When AppController reports the Amazon market, it passes the array to AmazonIAP.initiateItemDataRequest. The only problem is the name "array", which describes the type and not the contents. That matters here because the same method also handles presentableNames keyed by the same constants, so a vague name makes the code harder to follow.

I'll rename the local to productIds in its declaration, every indexed assignment, and the initiateItemDataRequest call. I considered also replacing the indexed assignments with an array initializer, since that would remove the hard-coded size of 13. I'm keeping this to a rename so the ordering and count stay exactly the same and nothing else can change. The variable is local, so no other code refers to it, and the build is enough to confirm that every use was renamed. The request contents and the Amazon-only condition are unchanged, so there is no new behaviour that needs a test.